The POS account search screen filters by a start and end date, and those two fields are plain WinForms date pickers. They look and behave differently from the rest of the application's DevExpress-based editors. The same is true on the other POS screens and in the promotion detail editor. The date filters should use the application's own calendar date box, with a drop-down button for picking a day. The screen should keep the same defaults: start 30 days before today, end today. It should still pass the dates to the search as yyyyMMdd. That keeps the date fields consistent across POS screens.

Right now this control declares dtStart and dtEnd as System.Windows.Forms DateTimePicker. It sets their Format to Short and seeds Value with DateTime.Today.AddDays(-30) and DateTime.Today. StartDate and EndDate wrap Value.Date. Search() formats Value as "yyyyMMdd" for sp_POSAcount_Get. The fields work, but they are the one kind of editor here that isn't from the U* control family that txtStore, txtPOS and btnSearch already use.

The project has UMonthCalender, which is probably a DevExpress DateEdit subclass. The promotion test I'm adding casts the field to DevExpress.XtraEditors.DateEdit and reads its PopupForm as a MonthCalendar. I'll switch both fields to that type, in the declarations and in the construction code. The API differs in small ways. The value is DateTime, not Value, so StartDate, EndDate and the two arguments to sp_POSAcount_Get move to DateTime. The "yyyyMMdd" format string stays as it is. There is no DateTimePickerFormat, so the Format lines go away. The drop-down button also doesn't appear on its own, so I'll add a Combo EditorButton to each one's Properties.Buttons with a short foreach over both fields. The defaults stay at today minus 30 days and today. I'll keep using DateTime.Date in the getters so a time part can't leak into the filter.

I considered leaving DateTimePicker and only restyling it. That wouldn't give the shared popup behaviour the other screens get from UMonthCalender. I also considered pushing the button setup into UMonthCalender itself. That is a broader change to a shared control, and other screens may rely on its current button setup, so I'll keep the button add local here.

One edge case: a DateEdit can be cleared, while a DateTimePicker always holds a value. If a user empties the box, DateTime probably comes back as DateTime.MinValue. The search would then send a far-past date instead of failing. That is no worse than before, but it should be checked on the screen.

The other POS history screen and the promotion detail editor need the same swap, with the same Value-to-DateTime rename and the same Combo button. The promotion editor writes RegStartDate from dtStart.DateTime in "yyyy-MM-dd". That is where I'll pin behaviour with a test. It opens frmPromotionDetail, finds dtStart by reflection, shows its popup, selects 2031-03-14 in the MonthCalendar and raises OnDateSelected. Then it saves and checks that PB_Promotion stores "2031-03-14". That shows a day picked in the calendar reaches the saved value. For this screen, building it and checking that the default range still produces the expected yyyyMMdd strings is enough.